This view model shows its error messages through WPF's MessageBox directly. That happens when no web service is available and when an operation reports an error. The calls block in tests and tie the view model to the UI. The messages should go through the program's message box service, so that a test can supply and observe it.

Right now, when `webService` is null, the view model sets `IsRunning` to false, then calls `MessageBox.Show` with `GaldeDex.Properties.Resources.Error` and returns. Later, any non-empty `error` string also goes to `MessageBox.Show`. The `MessageBox` alias points straight at `System.Windows.MessageBox`. Because of that, a test that builds the shell cannot run these paths without popping a real modal window. I want these calls to resolve `IMessageBoxService` through `GetService` and call `ShowMessage` on it, which matches how the view models already reach DevExpress services. With that done, the alias using can go. Other view models are also dropping their `System.Windows` types, such as `RoutedEventArgs`, so this fits the same direction.

The control flow should stay the same: `IsRunning` is reset, and the method still returns early when there is no web service. I'm assuming the view registers an `IMessageBoxService`. If none is found, `GetService` probably returns null and the call would throw, so the view bindings still need a look. A test should plug in a fake message box service and check that it gets asked once on each error path.